The tee connection's SLength ignores the longitudinal bolt spacing the user enters. It is always computed from the bolt group's minimum spacing. So setting a larger spacing on the stem or flange bolts leaves the tee length too short. SLength should follow the actual spacing in every welded, bolted and staggered case.

Today every SLength branch multiplies the row count by MinSpacing. That holds for welded OSL with bolted stem, bolted OSL with welded beam side, the bolted/bolted max of the OSL and web lengths, and the staggered beam case with NumberOfRows - 0.5. SpacingLongDir is the value that actually places the bolts, so the computed length doesn't match the real bolt pattern once a user widens the spacing. The fix is to use SpacingLongDir in each of those formulas. I won't clamp or take a max with MinSpacing: a spacing below the minimum is a separate check, and length should describe the pattern as entered.

The test needs updating too. It currently asserts against tee.BoltWebOnStem.MinSpacing, which would pass either way when the default spacing equals the minimum. I'll hard-code 3.0 for the stem, then set StemSpacingLongDir = 4 and expect (3-1)*4 + 2.5. That proves SLength now tracks spacing. For the staggered flange case, I'll expect 2.5 * 4.0 + 2.5. That flange figure probably depends on the flange spacing being 4, which is worth confirming. The LoadingFileInProgress path should leave that value unchanged.